The bag UI and the unlock-cell flow have no shared place for the bag's maximum cell count, the number of cells usable before unlocking, or the gold price to unlock cells. Timing code also lacks a common millisecond-to-second factor. These values need one place the network layer can fill from server data and the UI can read.

Constants is a static class of page-size integers for the mall, friends and rank lists, and its static constructor gives each one a literal value. Nothing in it describes the player's bag. The bag's capacity and unlock price are per-player or come from server config, so they cannot be fixed literals. I plan to add public static fields for the maximum cells, the cells usable before unlocking, and the unlock gold cost. Each starts at zero in the static constructor and gets overwritten once the bag info and base config arrive. Zero is a neutral default: until the server data lands, the bag shows nothing unlockable rather than guessed values. I also want a float for milliseconds to seconds, 0.001f, so timer code stops writing the divisor inline.

I still need to change ClientNetwork so it assigns the bag fields from MaxBagCount, BagCount and Pkg.UnlockCost. Bag consumers probably need to handle the zero state without dividing by it or indexing past it. A test should check that after the bag-info and base-config messages are handled, the three fields match the server values. It should also check that MSToS turns 1000 ms into 1 second.